Nothing checks that the user database file under App_Data, aspnetdb.sqlite, stays unreachable over HTTP. Fetching it by URL should get a plain 404 Not Found, and a regression test should keep it that way as site or server settings change.

The existing tests use the Browser helper to fetch pages and check their content, such as the Log In, Car manager and Singleton tester links on the start page. None of them requests a file that must not be returned. The account store lives in App_Data as aspnetdb.sqlite. ASP.NET normally refuses to serve that folder, but that depends on server configuration, and the .sqlite extension is unusual. I still need to confirm how the current setup answers that URL. If it does not give a 404, the site or server configuration has to change outside this test.

I am adding a test rather than relying on configuration alone, so the behaviour is pinned down. Browser().Get probably throws a WebException on a non-success status, so I assert that it throws, cast the exception's Response to HttpWebResponse, and check for HttpStatusCode.NotFound. That needs System.Net. Checking for 404 exactly, not just any error, means a 403 or 500 would fail the test.